The playlist editor's code that redraws a page's widgets still switches on the old media type names (jpg, mp4, text, time, rss, office, ScrollWidgetPicture and others). The rest of the editor now creates and names widgets with the unified names such as PICTURE, VIDEO, RICH_TEXT, ANALOG_CLOCK, SIMPLE_RSS and PICTURE_GROUP. Widgets added with the new names do not reach the right preview code when a page is redrawn. Every widget kind should again get its proper preview control on the page canvas, so the editor builds cleanly and stays consistent.

The redraw code parses each widget's `type` string into `MediaTypeEnum` with `Enum.Parse` and then switches on the result. Each branch builds the preview for that kind. A picture becomes an `Image`, drawn unscaled from the top left when the window is folded. A video gets its md5 and path handling. A GIF is sized from the file. HTML gets a stretched `Image`. Rich text gets a `FormatedText` inside a border. Then come `WidgetAnalogClock`, `RSSWidgetControl`, `WeatherWidgetControl`, `RealTimeMediaControl`, `CountdownMediaControl`, `ColorfulTextMediaControl`, the `WidgetPictrueGroup` for office documents, and a picture-group image. The digital clock and `Count_up_to_date` deliberately get no preview control.

The labels still use the old vocabulary. The rest of the editor has already moved to new names. The add path now writes `MediaTypeEnum.HTML.ToString()` into `widgetData.type`. It switches on `PICTURE_GROUP`, `PICTURE` and `HTML` where it used `ImageGroup`, `Picture` and `Link`. The "more" window lists `RICH_TEXT`, `RT_MEDIA`, `DocumentGroup` and the other new names. So the stored type string and the labels in this switch no longer agree. If the old members are gone from the enum, this file does not compile at all.

The fix is to rename the case labels one for one and leave every branch body as it is. The mapping is jpg→PICTURE, mp4→VIDEO, gif→GIF, html→HTML, clock→DIGITAL_CLOCK, text→RICH_TEXT, time→ANALOG_CLOCK, rss→SIMPLE_RSS, weather→SIMPLE_WEATHER, electronicScreenAvoidPlugin→RT_MEDIA, countdown→COUNT_TIMER, ColorfulText→COLORFUL_TEXT, office→OfficeControl and ScrollWidgetPicture→PICTURE_GROUP. `Count_up_to_date` keeps its name and stays grouped with the digital clock in the no-preview branch.

One option is to keep the old names as enum aliases. Another is to translate strings before parsing. Both would leave two vocabularies alive. The editor has already committed to the new names, so it is cleaner to match them here. I keep the branch bodies untouched so the fold and no-fold picture handling and the office JObject conversion behave as before.

There are edge cases to watch. `Enum.Parse` throws on an unknown name. Programs saved earlier with strings like "jpg" or "text" in `type` could probably fail when loaded here. Whatever loads saved programs still needs a look to see whether it converts old type names. The mapping of the old `time` to `ANALOG_CLOCK` and `clock` to `DIGITAL_CLOCK` looks counter-intuitive, so I will confirm it against the branch bodies. The `time` branch builds `WidgetAnalogClock`, which settles that one. The `ScrollWidgetPicture`→`PICTURE_GROUP` mapping should line up with how the add path now creates picture groups. The other files are switching `View.WaitingBox` to `Views.View.WaitingBox`. That suggests a namespace clash, so any unqualified `View` references in this file also need a check.

A test should build a page with one widget of each type, each named by the new enum member's string. It should run the redraw and assert the control placed in `WidgetContainerControl.ShowUCProperty`. For example, `RT_MEDIA` should yield `RealTimeMediaControl`, `SIMPLE_WEATHER` should yield `WeatherWidgetControl` and `COLORFUL_TEXT` should yield `ColorfulTextMediaControl`. A test should also pin down that `DIGITAL_CLOCK` and `Count_up_to_date` place nothing. Finally, a round trip from the add path's `MediaTypeEnum.X.ToString()` back through `Enum.Parse` should land in the matching branch.